A stone that is knocked off the board is never counted as dead. It stays in its side's live list and its handle remains usable. Stones that leave the board should drop out of play on their own, so turns, the computer's targeting and win checks see only the stones still on the board.

Right now Stone reacts to collisions and plays a sound, but nothing watches where it ends up. A stone past the edge stays in gameManager.myStones or comStones. The AI's Calculate loops over both lists when it picks an attacker and a target, so it probably still aims at stones that are gone. The stone's BtnStone handle also stays active, and the runner only refuses to shoot through a handle that is inactive in the hierarchy.

I'll put a per-frame check in Update, since OnCollisionEnter never fires once a stone slides off. The board is square around the origin, so a stone is off once |x| or |z| exceeds maxPosValue. Its tag decides which list it leaves and which death list it joins. After that I disable both the handle and the stone's GameObject. Disabling the GameObject also stops Update, so the move happens only once. A test should push a stone just past the edge on each axis and check that it moves to the right death list exactly once. A stone exactly at maxPosValue should stay live.